In GameScript's gear-swap logic, the two arrays of base stats are named `d` and `e`. Nothing says which belongs to the item being placed into the slot and which to the item taken off. This makes the stat add/subtract loop hard to read and easy to get backwards when editing. The names should say what each array is, with no change in behaviour.

When gear is swapped, the code fetches base stats twice with GetGearBaseStats. It does this once for `this.inventory[slot].id` and once for `this.holdingItem.id`, and stores them in `d` and `e`. It then loops `b` from 0 to 5. For each stat it adds to GEARSTAT[b] when the slot item's base stat is positive, and subtracts when the holding item's is positive, playing the stat text animation in each case. The bonus in both branches is the item level minus one, plus tier times three, plus the base stat. The logic is fine, but `d` and `e` force a reader to trace the calls to see which one is added and which is removed.

I'll rename them `placedBaseStats` and `removedBaseStats`, matching the add and subtract branches they feed. I'm only renaming locals, not extracting a helper for the repeated bonus formula, so the change stays purely cosmetic. The arrays are local to this block, so nothing else needs updating. A check should confirm GEARSTAT totals and which animations play are identical before and after a swap.